The battle rule, AI and stage-condition tests run on small hand-built worlds: a bare map, a few units with invented stats, and table rows patched for each case. Because of this they can pass while the game, running on its shipped first stage, behaves differently. These tests should run on the real first stage instead. It should be booted from the start up to CHARA_001's first turn once per test class. Each test should leave that live battle as it found it, so test order does not matter. Afterwards, the loaded tables, bundles and scene references should be cleared so that other tests start clean.

Today this file holds the runner for a keyed playthrough. `BattleJobsRun.Run` boots through the start program on the shipped data, small lookups `Player` and `Enemy` find units in `GlobalParam.I`, and `Pos` gives a unit's tile. The rule, AI and flow tests in the other classes do not use that run. They call the world builder's setup, map and row helpers to place units by hand with chosen ATK, DEF and HP. That makes them fast, but they check a world the player never sees. The sequence checks also start `Scene_Battle_Behaviour` with its update disabled because the UI is missing.

I want these tests to work on the first stage as it stands at CHARA_001's first turn. Booting that stage is a full run (new game, stage start, placement), so I don't want one boot per test. An xunit class fixture that runs it once and keeps the printed output lets a shared partial class `BattleJobsOnStage` collect the cases from the rules, AI and flow files. Its constructor can assert the output contains "sequence CharaSelect", which confirms the boot reached the turn the tests expect. The fixture also needs teardown. It nulls the `ScriptableObject` statics of `ExcelDBController` through reflection, so I don't have to list every table by hand. It unloads all asset bundles and clears the `R` references of the battle, common and ending scenes. I put that teardown in a base class, so the keyed test classes get the same cleanup when they are disposed.

Sharing one live battle means each test must undo its changes. Rebooting would be the simple fix, but it is too costly. I will take a snapshot of every unit in `BattlePlayerList` and `EnemyList` instead. It records tile, facing, current HP, the count of states and `FuncNum`, and restores them on dispose. When a test swaps units between tiles, I have to clear every unit's current tile before placing any back, or one unit would land on a cell another still holds. For states, I trim the list back to the recorded count. That only works if tests add states at the end, which the buffs they apply should do. After restoring, the zones of control and the turn order depend on positions, so I call `SetZoc` and `CreateBattleOrderList` again.

Tests also need a short way to move a live unit. `Put` calls the battle's `SetMapChara` and sets the facing, then returns the unit so a lookup can be wrapped inline. Anything it does not restore, such as an AI type or a stage row, stays the test's job to put back.

For the tests, the fixture assert checks that the boot reached the turn. Each rule case should wrap its changes in the snapshot and still pass whatever the order. The AI case should end with no exceptions logged on the host.